The loader that reads cached application packages from disk expires its cache after a hard-coded seven days. That age does not come from the shared package-cache settings in AppLoader3.PackageCache, so changing the expiry policy there leaves this loader behind. The cached package should be thrown away exactly when it is older than the shared maximum cache age, so both paths agree on when a download is needed. While touching this area, the hashing helper and the cache-reading code should also be made easier to follow, with no change in behaviour.

When the bin directory exists, the cache-read path compares Directory.GetCreationTime(this.Path_Bin) against DateTime.Now.AddDays(-7). If the directory is older, it calls Cache_Clear(). Otherwise it builds a package from every file in Path_Bin plus the MainModule, Version and WelcomeMessage text files under Path_Info. The literal 7 is a second copy of a policy that AppLoader3.PackageCache already expresses as MAX_CACHE_AGE, so the two can drift apart. I'll negate that constant inside AddDays instead of adding a new setting here. AddDays takes a double, so an integer constant converts without trouble. The comparison stays a strict less-than, so a directory exactly at the limit is still kept.

The rest is cleanup that should not change behaviour. Hash currently copies the input into temporaries before calling GetHashCode().ToString("X8"). Folding that into one expression keeps the same null-to-empty handling and the same eight-digit hex format, so any directory names derived from it stay the same. The local Output2 is a poor name. I'll call it CachedPackage, since it holds the package rebuilt from disk, and the final assignment to Output stays as it is. The file order from Directory.GetFiles and the file names read from Path_Info stay the same.

Nothing outside this method should need to change, but it's probably worth checking that MAX_CACHE_AGE is in days and is accessible from here. A test should cover three cases. A bin directory created longer ago than MAX_CACHE_AGE days gets cleared and returns no package. A fresh one yields a package with all of its files and the three info fields filled in. Hash of null equals Hash of the empty string.